Shared location links break when the country, locality or ID contains characters such as spaces, slashes, ampersands or accented letters. The link is built wrong, or the app reads garbled values when it opens it. Links should carry these values intact and restore them exactly on open, so any location can be shared.

When the app opens a deep link, it stores uri.ToString() and takes the last segment after splitting on '/'. It cuts that at the first '&' and splits on the literal "%3D". It then strips "%26L" and "%26ID" to get the nation, locality and ID. On the sending side, GetDynamicLink puts the raw values into a link that is already percent-encoded inside the outer link parameter. A value containing '/', '&', '%', spaces or non-ASCII characters therefore breaks those splits or comes back still encoded. The fix is to escape each value twice when building the link, so it survives both layers. Each extracted piece is then unescaped twice with Uri.UnescapeDataString here.

A single escape would not be enough, because the inner query is decoded once on its way through the outer parameter. Changing the parsing to Uri/query APIs would be a bigger rewrite. After double escaping, a value can no longer contain the literal "%3D", "%26L" or "%26ID" markers, since its '%' becomes "%2525". This means the existing split still works. A test should round-trip values with '&', '/', spaces, '=', '%' and accented letters through GetDynamicLink and this handler, and check that plain ASCII values come back unchanged. Links built before this change use single or no escaping, and double unescaping them could alter a value that happens to contain '%', which probably needs a look.